The sheep behaviour script uses a vague field name, `num`, for the randomly chosen wait between grazing animations. Readers have to trace its use to learn what it means. The idle-facing helper also builds a throwaway temporary that adds nothing. The field should be renamed so its purpose is obvious, and the helper should be tidied. Behaviour must stay exactly the same, with the same random ranges, triggers and timing.

Today `Sheep2` stores a value from `Random.Range(3, 20)` in `num`. The integer overload gives 3 to 19. Start sets it, and it is drawn again each time the "Eat" trigger fires. The not-expelled branch compares `coldTime` against it, and `coldTime` resets whether or not the animator was in "sheep|Respiratory". I am renaming `num` to `eatInterval` at all four sites. The field is private, so nothing outside this class should refer to it. A serialized-name concern does not arise, because it is not public. `ChangeIdle` builds `temp` from `Random.insideUnitCircle` only to normalize it. Inlining that expression keeps the same result, including the case where the circle sample is near zero.

This belongs to a wider naming pass. `SawPlayer`, `AILocomotion` and `Test` get similar renames of `amount`, `temForward`, `dir1` and `temp`, so I am keeping the vocabulary consistent. There is no logic change to test. The check is that the project compiles and that sheep still graze at random 3–19 second intervals only while breathing. If a missed chance happens, the sheep should still wait a full interval.